The test for JOBS.md #85, where the line is lost while a request is out, fakes that loss unrealistically. It drops the server's clients while holding the engine's frame lock so that the tap lands before the game hears of the drop. Real lost lines often do not close at all. They stay open and simply stop answering.

I want the test and the console host to cover that case. The wait spinner should stay up, the box should appear after 8 s, and both reconnect and relogin should work. The host should accept `drop silent` so the case can be tried by hand.

Right now the test runs two rounds in a loop. Each round takes `Requests.Count`, then calls `Drop()` and clicks the mail box inside `lock (Engine.SyncRoot)`, because the socket threads would otherwise report the close first. It checks that the spinner is still up and the box hidden at 7.9 s, and that the connect state and box show after another 0.2 s. The first round reconnects, expects `entryAgain` then `getMailData`, and destroys the MailPanel. The second round breaks out, and the test then clicks relogin. The lock trick only models a drop that the game has not yet noticed, and it depends on how the socket threads are scheduled. A line that stays open but answers nothing reaches the 8 s timeout naturally.

I plan to give the test server a way to keep its current lines open while answering nothing more, and to call it before each request. That removes the lock. The two rounds become one local action, `requestOnASilentLine`, run twice: once followed by reconnect and once followed by relogin. I take `before` only after the silent request. The silenced server probably still records the unanswered `getMailData`, so counting from before the request would give three routes. Reconnect has to open a fresh line that the server answers; I should confirm that silencing affects only existing lines. I no longer destroy the MailPanel. The second round checks only the spinner, the connect state and the box, but I still need to confirm that the lobby click still sends a request while the panel is up.

The console host's `drop` command takes an optional `silent` argument that calls the new server method and prints its own message. The usage line and the help text also need updating. The test should pin down the same timings as before, the exact routes after reconnect, and the relogin path landing on LoginPanel with VersionData cleared.